The import routines call CommonFunctions.Parse with bare numbers (0, 3, 4, 5) to choose what a text value becomes: int, decimal, DateTime or bool. Reading a call such as Parse(dr_KHTo["VAT"].ToString(), 3), nobody can tell what 3 means without opening Parse. A wrong number would only show up at runtime, when the cast fails and the import aborts. Every one of these call sites should say the target type by name. Behaviour must stay exactly as it is today: same conversions, same results, same failures.

In this file every number, date and flag read from the DataRows goes through CommonFunctions.Parse with an integer selector, and the result is cast straight away. TIEN, VAT, DON_GIA, SO_LUONG, THANH_TIEN, THUE_VAT and TIEN_CK use 3 and are cast to decimal. NGAY_HD uses 4 and is cast to DateTime. The template number mau and the row ID use 0 and are cast to int. isPublic uses 5 and is cast to Boolean. Each cast only works if the selector matches the cast, so those digits carry real meaning, but nothing at the call site says what it is. The sibling import files follow the same pattern, including LOAIKH with 0, DAUKY with 5, and NGAYBD and NGAYKT with 4. Their comments even have to explain "mode 3" and "mode 4" to the reader.

The fix is to replace each digit with a name. The int, decimal and bool modes become DataType.intType, DataType.decimalType and DataType.BoolType. The date mode becomes CommonFunctions.IS_DATE, which keeps it next to Parse. I still need to check why the date mode has no DataType member, and whether it should get one later. Using those names is better than adding comments at each call, and the sibling files show why: their comments have to explain the mode next to every call. A name is checked by the compiler and found by "find usages". A comment is neither.

I could also introduce typed helpers such as a ParseDecimal. That would change the signature of every call and could change behaviour. Keeping the single Parse entry point and only naming its argument is the smallest change that can still be checked line by line.

The main risk is that the names are not numerically identical to what they replace. I have to confirm four mappings: intType is 0, decimalType is 3, IS_DATE is 4 and BoolType is 5. I also have to check how Parse receives them. If DataType is an enum and Parse still takes an int, then either an overload or a conversion is needed, and it must not shift any value. If the selector falls through to a default branch, casts like (decimal) or (DateTime) will throw where they worked before. Those failures would come back on exactly the fields named above. Empty strings matter here too. The other file's comment warns that an empty NGAY_HD makes the cast throw, and this change must neither fix nor worsen that.

Several other places have to change with this one. Every call site across the three other import files and the remaining files needs the same treatment, so that no stray numeric selector is left behind. Once the named values exist, a search for Parse calls with a literal second argument should come back empty. The old comments that talk about "mode 3" and "mode 4" stay as they are for now. I will note them as candidates for rewording to the type names.

A test should pin the round trip for each named selector. "12.5" with the decimal selector should come back as a decimal 12.5. A date string in the format the imports use should come back as a DateTime. "1" with the int selector should come back as int 1, which is the mau value passed to xuLyVAT. "True" with the bool selector should come back as a bool. Each of these should also equal what the old numeric selector produced. That equality shows the rename changed nothing in how values are converted.